When the app signs in, registers, or registers a notification token, the timezone it reports to the server is a human-readable display label rather than a timezone identifier. The server expects an IANA-style timezone in the CurrentIanaTimezone field, so user-local scheduling and time handling can be wrong. These three requests should report the device's actual timezone identifier.

Three request builders in ApiService fill CurrentIanaTimezone with TimeZoneInfo.Local.ToString(): the sign-in request, the registration request (the one with AutoDetection = false and Age), and the V2 notification token registration. TimeZoneInfo.ToString() returns the display name, which is a descriptive label with an offset, not an identifier the server can parse as an IANA zone. The field name makes the intent clear, so the values being sent are simply the wrong property. TimeZoneInfo.Local.Id gives the zone identifier, which on Android, where this code runs judging by the OS field set to Android, is probably already an IANA name. On Windows hosts Id would be a Windows zone name and would need converting, but that does not seem relevant for this mobile client. If Local could not be resolved the runtime may fall back to UTC, and its Id would still be a usable value.

I'll switch all three sites to .Id and leave everything else in those requests, including the 5000 timeout on token registration, unchanged. A test should build each request and assert that CurrentIanaTimezone equals TimeZoneInfo.Local.Id, ideally under a known zone such as "Europe/London". Whether the server side needs any adjustment still needs a look.